The close handler built by `SueldosEntorno.AlTerminar` looks up the form's "btnCerrar" button several separate times, once for each check and again for the click. Look it up once and reuse it, so the logic is easier to read and avoids repeated control searches. Behaviour must stay the same.

The function `AlTerminar` returns a predicate that matches forms by type name. For a match, it calls `Ctl(Of Button)(f, "btnCerrar")` up to three times. The first call, in the first condition, checks Visible, combined with the type test through OrElse. The second checks InvokeRequired. The third, in the same-thread branch, calls PerformClick. Each call probably searches the control tree again. The repetition also hides that all three refer to the same button.

I'll split the type check into its own early return. Then I fetch the button once into a local `cerrar` and use it for the Visible, InvokeRequired and PerformClick steps. OrElse short-circuits, so the button lookup already ran only after the type matched, and the split keeps that order. Forms of another type still never trigger a lookup, and an invisible button still returns False. The cross-thread branch still writes the title message and closes the form directly. The same-thread branch still reads `lblTitulo` and clicks. A test should confirm both branches and the early False returns are unchanged.